In the video grid, the expand/collapse behaviour of directory rows and the row formatting depend on fixed column positions. If the grid's column order changes, clicking a directory's button no longer folds or unfolds it, or the wrong cell is read as the row index. The grid should keep working whatever order its columns are in.

At present videogv_CellContentClick treats a click as a fold/unfold request only when e.ColumnIndex is 6 and cell 1 of the row holds "title". It then reads cell 0 as the index into videodt. videogv_CellFormatting also reads cell 0 as that index. These numbers silently assume the button, type and index columns sit at positions 6, 1 and 0. Any reordering of columns in the designer, or an added column, breaks folding and can cast the wrong value to int.

The grid already has named column members: 按钮 for the button, 类型 for the type and 索引 for the index. I'll use their .Index instead of the literals, so the lookups follow the columns wherever they sit. That is simpler than looking columns up by name string, and the compiler checks the names. The rest of the file probably has other hard-coded cell positions, and those need a look too. A test should move these columns to new positions and check two things: clicking a title row's button still toggles collapse/expand, and formatting still resolves the right videodt row.